When a lookup runs with no column chosen, the UID02210D panel's remembered column gets set to the lookup text, not the empty choice. A later ACTIVETAB then loads that text into the column selector, so the user's column choice is lost. The panel should keep the column the user actually picked.

In the LOOKUP branch with no column option, the code sets LOOKUP_COLUMN_NAME to VART_CODE and stores ZZLookup in both the "lookup" and the "column" panel slots. The comment there admits that the "column" slot ends up holding the lookup text. Because a later ACTIVETAB restores that slot into ZZWebOption, the select shows something like "C2" as if it were a column name. I could store VART_CODE instead, but the user never picked that column. It is only the default search. So I store ZZWebOption, which in this branch is the empty choice, and the select comes back empty.

I also rewrite the comment to describe the new behaviour. The test file's LookupFindsByColumnWithinTheLogon theory pins this down: for the empty-column cases ("C2" and "A0"), the rendered UID02210D.column value must equal the empty column passed in, not the lookup text.